Data coming from the component referred to as "105" uses its own value names for the import state and the online parameter state of a persistence item. Those names are not recognized today, so its data cannot be mapped onto our enums. Each of its names should be accepted as an alias of the matching existing value, the same way the DTMs' names already are, without changing the serialized output.

Inside CdmPersistenceItem, both the import-state enum and eOnlineParameterState carry a line of aliases marked [XmlIgnore]. These map the DTMs' names onto the canonical values Always, Ask and Ignore. Because the aliases are ignored by the XML serializer, only the canonical XmlEnum names get written. 105 uses names that are not in that list. For import state it says notImportable, and for online parameter state it says nonOnlineRelevantParameters, so neither resolves to an enum member. Both mean Ignore. I'll add one more [XmlIgnore] alias line per enum with a "105's name" comment, following the existing pattern.

Note that notImportable differs from the existing NotImportable only by case. C# allows both as distinct members, but name-based lookup that ignores case would find two matches. That is harmless here, since both resolve to Ignore. The same kind of alias goes into the other enums 105 touches, such as the enum inside IdmFunction and the protocol and document-type enums.

A test should check two things. First, that these names parse to Ignore. Second, that serializing Ignore still writes "Ignore" and never one of the aliases.